In the ending screen's handling of two unlocked classes, the local variables are named confusingly. The strings and the definitions share the same "cls" prefix, so cls1 is a definition while cls2 is a name, and cls3 is the second definition. This makes the branch hard to read and easy to get wrong when editing. I want the names to say plainly what each variable holds. Behaviour must not change.

In the case for two unlocked classes, the code looks up a class name string for classes[0] and for classes[1]. It asks factory.GetPlayerDefinition for a MonsterDefinition for each one. It then picks one of three outcomes depending on which definitions are non-null. If both exist, it fills class1 and class2 and their labels and plays "unlocked_classes_two". If only one exists, it puts that one into class1 and className1 and plays "unlocked_classes_one". The trouble is only in the names. The variables cls, cls1, cls2 and cls3 mix strings and definitions, and their numbers don't match the class index. cls1 belongs to the first class, but cls2 is the second name and cls3 is the second definition. It's easy to pass cls2 where a definition is expected, or to misread the fallback branch that puts the second definition into class1.

I'll rename them to name1 and name2 for the strings and definition1 and definition2 for the MonsterDefinitions, so the type and the index are both clear. Nothing else changes: the call order, the null checks, the animation names and the duration of 15 all stay as they are. The fallback that shows the second definition in the class1 slot is kept on purpose, because it shows a single class in the first slot. These are local variables, so no other code needs updating. A test isn't really needed. At most, a quick check of the three null combinations should confirm that the slots and the animations are still the same.